Multiplayer sessions can only signal level-loading and stage events. Nothing marks the moments of play: player setup, stadium choice, swipes, ball hits, net contact, ground touches, round end or super shots. Without these, peers cannot stay in sync during a match.

Right now MultiplayerEventType only covers loading concerns such as INSTALL_STAGE and LOAD_LEVEL. PRESET is a composite, 3 << 6 combined with LOAD_LEVEL, so it covers bits 6 and 7. Gameplay code has no event type to tag a hit, a net touch or a finished round. I'll keep the enum's style and give each new event its own single bit. That way types can be OR-ed and tested with masks the way PRESET is, rather than numbered in sequence. PLAYERMODEL and LOADGAME take bits 6 and 7, so PRESET equals LOAD_LEVEL combined with those two. That fits its "Load Level Mask" role, but any check against PRESET will now also match those events. I still need to check those checks.

PLAYERID, PLAYERTYPE and STADIUM use bits 3 to 5. I need to confirm that LOAD_LEVEL and the other members not visible here don't already use those bits. The gameplay events take bits 8 to 18. Ball's mode enum also gets a SUPERSHOT entry, and senders and receivers need to handle the new types. A test should check three things: each gameplay value is a distinct power of two, no two values share a bit, and PRESET still decomposes as intended.